Several spots in the integration core carry casts to types that values already have, plus temporary variables that are assigned and immediately returned. They add noise and hide what the code actually does. I want these tidied with behaviour left exactly as it is.

In the provider lookup, two methods store a `ProviderService[]` in a `ProviderServiceBase[]` local named `ret` just to return it. The return type already accepts it through array covariance, so I return the array directly. The comments about `ArrayTypeMismatchException`, `InvalidCastException` and the empty-versus-null result stay, because the runtime object is still a `ProviderService[]`.

The `(string)` cast on `message.ServiceProviderId` is probably a no-op because the property is likely already a string. The same goes for the `(string)message.ResultData` casts in the result dialog and the `(IDisposable)` casts in the two `Dispose` methods. I still need to confirm the declared types. If `ResultData` were `object`, dropping the cast would turn `==` into a reference comparison and quietly change the "EntityId", "File" and "Incompatible" checks. The `switch` would not change meaning, because a string case label on an `object` still compares by value. If a field only implemented `IDisposable` explicitly, the bare `Dispose()` call would not compile.

Tests should pin down three things. Covariance still throws when a foreign subtype is stored. A lookup with no match still returns an empty array. The dialog branches still fire on those strings, and a null `ResultData` still falls through to the generic authentication failure.